The parameter-building code in this data-access class calls the shared CreateParameter helper as `this.CreateParameter`. Every other DBO class we touch calls it unqualified, and this class needs to keep building once that helper is treated as a shared, non-instance routine. Please bring this class's calls into line with the rest of the layer. The stored-procedure calls (the fob query, the default fob settings lookup and the route/zone limits update) must send exactly the same parameters as today: same names, order, types, nullability and sizes. Their values are filled by index, so any shift would be silent.

Three methods in this class build stored-procedure commands by creating their parameters one after another. Each call goes through `this.CreateParameter(command, name, DbType, nullable[, size])`, then calls `command.Prepare()` and assigns values by position through `((IDataParameter)command.Parameters[i]).Value`. The fob query creates ten parameters, from DBInstanceID through countLimit. TT_AT_getDefaultFobSettings creates two, DBInstanceID and SettingsID. The limits command creates seven: DBInstanceID, then three route limits, then three zone limits.

The `this.` qualifier is the only thing that differs from the sibling DBO classes. Those call `CreateParameter(cmd, ...)` bare. That includes the fob fetch that now adds MinTimeChangedUTC and MaxTimeChangedUTC, and the audit-trail check command. The qualifier ties these calls to CreateParameter being an instance member reachable through `this`. If the helper is, or becomes, a static method on a shared base or helper, C# rejects calling it through an instance reference. Dropping the qualifier works in both cases: the unqualified name still resolves to an inherited instance method, and it also resolves to a static one. I still need to confirm where CreateParameter lives now and what its signatures are. In particular I need to check that the overload taking a trailing size, used for FobType at 128, is present in the form these calls expect.

I could instead qualify the calls with the declaring type's name. That would pin them to one class, though, and none of the neighbouring files do it. Matching the bare style keeps the layer consistent. I'm also deliberately not switching these methods to name-based assignment, as the audit-trail file now does with its `Parameters["..."]` casts. That would be a behavioural rewrite of value binding, and the comments here explicitly document the index contract. Keeping the edit to call syntax only means the contract stays exactly as written.

What must not move is the creation order. The comments already say so: the fob query's values are assigned by index, StartDate and EndDate sit at index 6 and 7 as Int32 second counts from ConvertToSeconds2KUTC, and the limits parameters run route-then-zone. So I'll keep each call in place, with the same name, DbType, nullability flag and size, and change only how the method is reached. The Prepare-before-assignment sequence stays as is, and so do the existing comments, which remain accurate.

For edge cases, the mixed nullability matters. DBInstanceID, FobIndex, startOffset, countLimit and all six limit parameters are non-nullable. StationID, FobDistributorID, FobCode, FobType and the two dates are nullable, and SettingsID is nullable and receives DBNull when settingsid has no value. Any resolution change that picked a different overload would quietly drop the 128 size on FobType or flip a nullable flag. I'll check that overload resolution lands on the same routine it did before. Other call sites in this file that might still use `this.` need a sweep too, so the class compiles under a shared helper.

A test should build each of the three commands against a fake connection and assert the whole parameter list. For the fob query that means ten parameters in order, with their names, DbTypes, nullability and FobType's size. For the default settings command it means two, and for the limits command seven, in route-then-zone order. A second check should set known values through the same index-based code path and confirm each lands on the intended name. In particular, the dates should arrive as Int32 at positions 6 and 7, and a null settingsid should become DBNull on SettingsID.